Calling a stored procedure by name from inside an open transaction fails whenever its parameter list has not been cached yet for that database. This happens when the receiving window saves a purchase bill or keeps it as an order. MySQL refuses to run a command on a connection that has a pending local transaction unless the command is enlisted in that transaction. The lookup of the procedure's parameter names is such a command, so the whole save aborts. Procedure calls made inside a transaction should work the same as calls made outside one.

The code that builds a CALL statement asks GetProcedureParameters for the procedure's declared parameter names, so it can order the arguments. On a cache miss, that method runs two queries against information_schema: one counts ROUTINES to confirm the procedure exists, and one reads PARAMETERS ordered by ORDINAL_POSITION. Both MySqlCommand objects are created with only the connection. The caller already holds a `transaction` variable, and the outgoing call is presumably bound to it. When that transaction is active, the MySQL connector rejects the metadata commands because their Transaction property does not match the connection's pending transaction. That is the failure.

My fix is to pass the caller's transaction into GetProcedureParameters and hand it to both MySqlCommand constructors. One alternative is to open a separate connection for the lookup. That would cost a second connection and could see a different default database, which would skew the lookup, since the cache key uses connection.Database and the queries filter on DATABASE(). Another alternative is to warm the cache before any transaction begins, but that depends on the order of calls. Threading the transaction through keeps the lookup on the same session. When there is no transaction, the value passed is presumably null, and the behaviour then matches what the code does today.

Cached entries skip the queries entirely, so only the first call per database and procedure was ever at risk. That also explains why the bug could hide in tests that happened to warm the cache earlier. I still need to check for other callers of GetProcedureParameters. A test should run a procedure that has never been called, inside a transaction, and confirm it succeeds. The receiving save, which saves a purchase order and later reads it back through sp_PB_PurchaseOrder_Get, probably exercises this path.